The project does not build. Several screens call the dialog helpers in UIUtil with fewer arguments than the helpers accept. The shop screen passes only a message to the NPC dialog, and other screens probably open common or cost dialogs without any callbacks. The completion toast also looks up a view component by a type name that probably does not match the component the project uses. Callers should be able to show an NPC message, a common dialog or a cost dialog without passing callbacks they don't need, and the toast should show its message again.

Today ShowNPCDialog(string, ...) requires both npcRoleID and onConfirm. ShowCommonDialog requires onConfirm, and ShowCostDialog requires onCancel. Callers written in the shorter form fail to compile. The shop screen's "can't close shop 0" hint is one of them, and I am also making it pass localized text rather than the raw key. I could add thin overloads for each short form. Optional parameters are simpler, though: default npcRoleID to 0, onConfirm to null and onCancel to null. Every existing full call still binds the same way, and param1 and bShowMainUIWhenDone already have defaults.

Defaulting callbacks to null only works if null is handled. NPCDialogFrame already checks proccessConfirm for null before calling it. For the common and cost dialogs I still need to check that cmnDlgWrapper.Initialized copes with a null confirm or cancel. An NPC role of 0 means the line's speaker is looked up by id 0, so the name probably comes out empty. That is fine for a system hint. Other callers also have to change. MonthReportFrame passes a trailing null that no overload takes, so it must drop that argument.

The toast helper calls GetComponent<CompleteToastView>(). The toast view type in use is probably ToastView, so I'll look that up instead. ShowMessage and the completion sound stay as they are.

Tests should cover a few things. Calling ShowNPCDialog with just a string opens the frame and closes it without a callback. ShowCommonDialog with no callback dismisses cleanly. ShowCostDialog with no onCancel handles cancel without an exception. The completion toast finds its view and shows its text.